The excise reports no longer build now that the shared database helper is being made provider-neutral. Its reader-loading call should not tie callers to OLE DB, but the excise report code still stores the returned reader in OLE DB-specific variables. Those spots need to accept the general reader the helper returns. The reports must keep producing the same results: the section's location lookup, purchase quantities, opening balances, and the "Imported …" and "Local …" sub-item columns. This matters so the application can move to another database provider without rewriting every report.

Today ExciseReports declares its readers as OleDb.OleDbDataReader in three places. One is in the constructor, where it reads LocationAutoID for the given SectionAutoIDs. Another is the purchase-quantity routine. The third is the opening-balance lookup against tblStockLevel. The same pattern appears in Occasion, ParcelTag, GlobalSettings, CheckOut, PaymentSettlement and frmPublish. Those are all moving to Common.DbDataReader, so DB.LoadDataReader probably now returns the base type. Assigning that result to an OleDbDataReader variable either fails to compile or needs a narrowing cast. A cast would also fail at runtime once the helper hands back a reader from another provider.

I could wrap each call in a DirectCast, but that keeps the OLE DB coupling the helper change is meant to remove. Retyping the variables to Common.DbDataReader fits better. Every member used here is defined on the base class: Read, the string indexer such as MyReader("LocationAutoID"), and Close. So the calling code should need nothing beyond the declaration. I still need to check the rest of each method for any OLE DB-only member, like a GetOleDb call or a cast back to OleDbDataReader.

In the sub-item section, two For Each loops declare a loop variable named MyRow. They add "Imported " and "Local " columns to FullTable from SubItemDataTable and LocalSubItemDataTable. I'm renaming the loop variable to SubItemRow. My guess is that MyRow is also declared elsewhere in the enclosing method, and VB rejects a block variable that hides one in an enclosing scope. That needs a quick check. Either way, the new name is clearer and the column names it produces stay the same.

This file doesn't touch the SQL strings themselves, including the IIF/ISNULL syntax, which is still Access-style. Any provider differences in that SQL are a separate concern. A test should confirm that constructing ExciseReports with a section ID still sets sLocationAutoID. It should check that the opening balance for a known item and sub-item still comes back, and that FullTable gets one "Imported …" and one "Local …" column per sub-item row with the same names as before.